In the task detail drawer, the photo list's Copy menu item does nothing, so users cannot copy selected photos out of a task. Choosing Copy should put the selected photos' image files on the clipboard, so they can be pasted into other applications or folders.

The drawer's WhenActivated sets up the state watcher that refreshes lists and permissions, the two-way field bindings, the room and root cause sources, and the close-on-delete subscription. The copyMenuItem on photoList never gets a command, which is why Copy does nothing. The fix belongs in the same activation setup. I'll give copyMenuItem a command built with ReactiveCommandEx.Create. When it runs, it takes photoList.SelectedItems, keeps the PhotoItemViewModel entries, reads ImageItem.ImagePath and hands the array to ClipboardFileUtils.CopyFilesToClipboard.

The selection is read when the command runs, not when it is bound, so it always reflects what the user has selected at that moment. A photo may not have its file on disk yet, for example if it is not downloaded, so I filter the paths with File.Exists. I still need to check how CopyFilesToClipboard handles an empty array. I'll also update the method's summary comment to mention the Copy item. A test should check that only existing files from the selected photos reach the clipboard, and that items which are not photos are skipped.